Some card-collection drawing code refers to the flashing alpha timers as `Objects.FlashingAlpha`. In this namespace that short name probably no longer resolves reliably to the shared GalvoVio timers. The locked-card pulse and the flashing goldenrod label must keep building and keep using the same shared GalvoVio flashing timers as before.

This file draws the goldenrod text (localized text 949) with `Objects.FlashingAlpha.Fast.fAlpha`. A locked, not-yet-defeated card on the tower results screen pulses with `Objects.FlashingAlpha.Medium.fAlpha * 0.3f` plus 0.3. The code sits inside `DecksAndDungeons.Collection`, and C# looks up a bare `Objects` in the enclosing namespaces before it looks at using directives. So the name is probably being captured by, or made ambiguous with, something other than `GalvoVio.Objects`.

I'll write the full `GalvoVio.Objects.FlashingAlpha` at each use. A using alias would also work, but it adds another name to keep track of, and the full path is unambiguous where it is read. Only the name resolution changes. The multipliers and offsets stay as they are, so the Fast/Medium values and the 0.3 scaling and offset are the same. The same fix goes into the upload-dungeon blackout text and the army-picker highlight. A check should confirm that the project compiles and that both effects still flash at their Fast and Medium rates.